The return-from-other-branch form embeds its own copy of the cloud database connection string. Any change to the server, catalog, credentials or timeout means editing this form by hand, and it can drift from the other forms. It should use the application's single shared cloud connection setting instead.

Right now the form's Load code builds `Con2` from a literal connection string naming the cloud server, catalog, user, password and a 30-second timeout. The item-search report form has its own literal with a 90-second timeout, so the copies already differ. `Frm_Main.Connection_String_Cloud` exists for this purpose, and the report form is being switched to it at the same time. The simplest fix is to assign `Con2.ConnectionString` from that shared value. I considered reading it from AppSettings here, the way `con` and `Tenant` are read, but that would just make one more place to keep in sync.

One consequence is that the timeout becomes whatever the shared string specifies, which may not be 30 seconds, so I should check that this form's queries still behave. The form also depends on `Frm_Main` having set the value before this form loads. That probably happens, but it needs a look. A test should confirm that `Con2` opens against the cloud database and that the return-from-branch queries succeed using the shared string.